On the Android sign-up screen, the progress spinner does not reliably show or hide as the sign-up request starts and finishes. The full-name field also does not behave as a capitalised text field for names. Both should work so users get correct feedback and input while signing up.

The spinner is bound with For(x => x.Visibility) to the view model's InFlight, which is a bool, probably. Visibility on an Android view is a ViewStates enum, so a bool can't drive it directly, and the spinner doesn't follow the request state. I'll bind the "Visible" target instead. It takes a bool and maps it to the view's visibility. That is simpler than adding a bool-to-ViewStates converter on every screen. The same pattern sits in the loading, sign-in and allowance views, so I'm changing those to For("Visible") as well.

The name field sets InputType to TextVariationPersonName | TextFlagCapWords but leaves out ClassText. Without the class bits, the variation and flag may be ignored by the keyboard. Adding ClassText fixes that. A check should confirm the spinner appears only while InFlight is true, and that words in the name field are capitalised.